When a user adds a field to the program's class and gives it the name of a field the class already has, it keeps that name. An example is the template's RandomGenerator. The two then clash. The new field should get a unique name of its own, such as RandomGenerator2, so the generated code stays valid.

Unique names come from the names that code completion reports for the class. CollectUsedNamesResult gathers those names, but for the Field classification it keeps an entry only when its Additionals include Constant. Properties and events are always kept. So an ordinary field like the template's RandomGenerator never counts as a used name, and GetUniqueName gives the new field the same name. I could add a separate check against the class's own field declarations. The simpler fix is to treat fields like properties and events and collect all of them, so the Field case falls through into the shared add. The class's summary comment also has to stop saying "constant".

Collecting every field may make some names count as taken that did not before, such as fields inherited through completion. That looks acceptable, since avoiding them is also correct. The test should use the "Baltie 3D Application" template. It adds an int VariableHeaderCommand named RandomGenerator to the icon code class and checks that GetUniqueName returns "RandomGenerator2".